The XML doc comments in FuzzyVocabularyService still cite section numbers from a specification document, such as §6.2 and §10.2. Readers of the code do not have that document, so these references mean nothing to them and go stale as the spec changes. The comments should read cleanly on their own, with no section references and no change in behaviour.

FuzzyVocabularyService describes itself in its summaries. It recovers technical vocabulary by edit distance, normalizing away case and accents and then applying a bounded Levenshtein. The summary on MinLength says that terms whose normalized form is shorter than 4 characters are excluded. The corrections parameter of Apply is documented as a count of substitutions feeding statistics. Each of these sentences contains a "§" marker that points to a spec section that readers cannot follow. I drop the markers, and in the MinLength summary I reflow the sentence so the colon now follows "rattrapage". The wording is otherwise kept, since the explanations are already accurate.

This touches comments only. MinLength stays 4, and Apply's signature and logic stay the same, so no test changes. Other files probably carry the same kind of references, and I should search the project for "§" so they are cleaned up consistently. A build that treats XML doc warnings as errors still has to pass, so I keep the escaped "&lt;" untouched.